Paging queries for the Oracle backend return wrong results. Any page after the first comes back empty, and even the first page is not the top rows of the requested sort order: it is an arbitrary set of rows that gets sorted afterwards. The multi-field ordering variant ignores its order fields altogether. I want all three Oracle paging helpers to sort first and then return the requested window, with the same bounds the SQL Server version uses. Callers page through lists with these helpers, so they currently see missing or wrongly ordered data.

Each Oracle paging helper currently wraps the caller's SQL as "with temp as (...) select * from temp" and filters on ROWNUM directly, for example "rownum <= InNum+NotInNum and rownum > NotInNum" or "rownum < EndNum and rownum >= StartNum". Any ORDER BY is appended after that. There are two faults. ROWNUM is assigned as rows are fetched, before the outer ORDER BY runs, so the sort only reorders whatever rows were picked first. A lower bound such as "rownum > N" with N at least 1, or "rownum >= StartNum" with StartNum above 1, can never be met, because the first candidate row always gets ROWNUM 1 and is rejected, so no row ever gets past it. That is why later pages come back empty. The existing comments even admit the sort only reorders rows that were already picked.

I am using the standard three-level Oracle pattern. The innermost query is "select * from temp" with the ORDER BY. The middle query numbers those sorted rows as rn and caps them with an upper ROWNUM bound, which Oracle handles well. The outer query then filters on rn for the lower bound. The upper bound stays in the middle query because it lets Oracle stop early. For the first two methods I build the sorted inner select first and then wrap it, so the existing OrderField and IsDesc logic stays as it is.

GetPageQuerySqlByMoreOrderField builds tempOrder but never uses it, and it builds it wrongly: each field becomes ",field desc,", which would give doubled commas. I am changing the loop to append "field desc," and then trim the trailing comma. The ORDER BY goes in only when tempOrder is not empty. The doc comment needs updating to match.

Edge cases to think about: when OrderField is blank, the window is still stable only as far as the underlying query order allows. The result set now carries an extra rn column, so callers that map columns by position or use "select *" shapes probably need a check. The bounds keep their current meaning: InNum/NotInNum take and skip, StartNum is inclusive, EndNum is exclusive. Tests should pin down that a second page returns the right rows, that rows are the top rows of the sorted order and not a sorted arbitrary subset, that ordering on several fields produces valid SQL, and that empty order fields produce no ORDER BY.